The layer key override collection on a system definition can't be read or extended from managed code. Its indexer has only a setter, which throws, so there is no way to read an override by position. Adding an override pair has no typed entry point. Calling CopyTo on this collection, or on the tag reference collection, doesn't work either. I want to read each override pair by index, append new pairs, and copy both collections into arrays, with the same argument checks that the other wrapper collections make.

Today the typed CopyTo on both the LayerKeyOverride and TagReference collections casts itself to ICollection and calls CopyTo there. Neither class implements ICollection.CopyTo, so that forwarding has nothing to land on. The LayerKeyOverride indexer only has a setter that throws InvalidOperationException, so the IList indexer and enumeration have nothing to read through. IList.Add(object) probably forwards to a typed Add that does not exist yet.

For CopyTo I'll use the shared CollectionCopy helper rather than hand-writing the loop again. It throws ArgumentNullException for a null array and ArgumentOutOfRangeException for a negative index. It requires a one-dimensional array where the index is inside the array and the index plus Count fits within its length, and otherwise throws ArgumentException "Error in array bounds". So an empty collection still rejects an index equal to the array length.

The getter checks that the index is in 0..Count-1, otherwise it throws ArgumentOutOfRangeException("index"). It calls AecbDbSystemDef_getLayerKeyOverride through Interop.Check and builds a new LayerKeyOverride by copying both native strings. The result is a detached pair, so editing it changes nothing, and the setter keeps throwing.

Add pins Override and Value with fixed, calls AecbDbSystemDef_addLayerKeyOverride, and returns Count - 1. Unlike the part catalog and connection member collections, there is no ownership to hand over: the definition copies the strings, so no SetAutoDelete is needed. I'll document that later edits aren't written back. Both members call GC.KeepAlive(this) after the native calls. A null Override or Value pins to a null pointer, and how the native side treats that still needs a look.

Tests should cover these points:
- After Add, the returned index reads back equal strings.
- Mutating a read item leaves the stored pair unchanged.
- Indexes -1 and Count throw.
- CopyTo on both collections hits each bounds case.